When a unit's weapon is taken off on the equip screen, the server unequips it, but the client keeps showing it as still equipped. Tapping Remove again then sends another request and opens another dialog. After a successful removal, the cached unit should hold no weapon.

In DataManager, after an equip response comes back, the code clones the cached unit into newCachedChara with new Unit(targetCachedChara, true). It copies the weapon over only when res.Data.Unit.WeaponInfo is not the WeaponInfo.NULL sentinel, and it checks this by reference through the object cast. When the server reports no weapon, as it does after a units/equip removal, that branch is skipped, so the clone keeps the old Weapon. That stale unit then goes back into clonedUnits through ReplaceFirst. The equip screen still sees a weapon, so Remove stays active.

The fix is an else branch that sets newCachedChara.Weapon to null when the sentinel comes back. The comment also needs to say the cached weapon is removed rather than kept. I keep the reference check instead of using == so any overloaded operator is still bypassed. A test should start from a unit whose weapon is equipped, remove it, and then check three things. The server should list no weapon for that unit. A second Remove tap should open no dialog. The equip screen's UnitData.Weapon should be null.